Saving groups turns on ContinueUpdateOnError, so a row that fails to save is quietly marked with an error while the rest are written. The user never learns which rows were not saved. After a save, any rows that failed should be reported.

Right now the groups save calls EndCurrentEdit on the binding source. It then turns on ContinueUpdateOnError for the tblGroups adapter, runs Update on dSApp.tblGroups and turns the flag back off. A row that fails doesn't throw. It just gets a RowError and stays unsaved. The catch block only sees real exceptions, so those failures never reach the user. The same silent pattern sits in the profiles/lessons save and in the words save, so the fix should be one shared helper in Utils rather than three copies.

I'll write ShowRowErrors(DataSet). It walks every table's GetErrors(), joins the RowError texts one per line and shows them through Message.MessageShow as an error. It shows nothing when no row has an error, so a clean save stays quiet. I call it right after the flag is reset, inside the try.

A test should pin down two things. A failing row produces a message that contains its error text. A fully successful save shows no message at all.